Tapping the decimal point twice on the keypad shouldn't produce a broken number. Typing 1, point, point, 5 should read 1.5. The recipe detail photo should also give the whole image every time it is read, not only the first time, so that a redisplay isn't blank.

Today a second point gives "1..", which no longer parses, so "1." is replaced by the key. The view models are being changed to ignore a "." when the value already holds one. In the recipe keypad test I want to press C, 1, point, point, 5 and assert the screen shows the label "1.5". To do that, the Keys helper in this test file has to return the screen, and I still need to check whether it does. I strip "\r" before matching, as the nearby assertions do.

For the photo, the existing test reads the StreamImageSource once and checks the bytes. A redisplay calls Stream again. If the source probably hands back one already-consumed stream, the second read comes back empty. I'll run the same read-and-compare twice in a loop, so the test fails unless each call yields a fresh, complete stream.